Opening files through the file browser wrapper misbehaves once it is used more than once in a session. Each open action leaves its completion handler attached to the shared file browser instance, so a later open runs the old handlers too: earlier callbacks fire again, and cancel or completion logic from previous requests runs against the new result. Each open request should react only to its own completion, however many times the dialog is used.

Every open method here calls into the shared Crosstales.FB.FileBrowser.Instance and then subscribes a lambda to its OnOpenFilesCompleted event with AddListener. Nothing ever unsubscribes, so the listener list grows with each call. Because the instance is shared, the next completion invokes every lambda ever registered. Stale closures then fire OnActionCompleted or OnCancel with their own captured path, and a single selection can run multiple handlers. The fix is for each handler to detach listeners as soon as it runs, so the event is clean before the next request subscribes.

I would prefer RemoveListener with a stored delegate reference, which would leave unrelated subscribers alone. But the lambdas are inline and capture local state, and the wrapper seems to treat the event as its own, so RemoveAllListeners inside each handler is the smallest change. I'll put it at the top of each handler, before any early return, so the cancel paths that check string.IsNullOrWhiteSpace(path) or empty CurrentOpenSingleFileData also clear it. In the single-file-data handler I clear it inside the empty-bytes branch, and I still need to check that the success path there also clears or otherwise stops the handler from lingering. Other code subscribing to the same event would lose its listeners, so that needs a look. A test should call two opens in sequence and check that each completion callback runs exactly once, on both success and cancel.